The SVG export code for lines uses meaningless local names, which makes it hard to read and review. Where an arc segment is turned into an SVG path, the string that holds the arc's sweep flag is called `str2`, in both places that build such a path. Readers have to trace every branch to learn what the variable is for. The variable should have a name that says it is the sweep flag. The generated SVG must stay exactly as it is, because any change to the path text would change how existing diagrams render.

This class has two places that handle a segment whose `SegmentType` is `SegmentType.Angle`. One builds the visible path and then appends `GetBorderStyle()`. The other builds a wider path used for selection, with `fill="none"`, `GetLineSizeString(5)`, the back colour, the belong ID and `selected="0"`. Both read `segmentInfo.AngleParam.SweepAngle` into `swepp`. Both then pick a string through four nested branches on how `Start` compares to `End` in X and Y, and store it in a local called `str2`. That string goes into the arc command, between the literal " 0 0" and the end coordinates.

The name `str2` says nothing about the value. The comment above the first block already explains that every branch yields "1 " when the sweep angle is positive and "0 " otherwise. So the only thing this string carries is the SVG arc sweep flag, and the name should say that. I'll call it `sweepFlag` in both methods. The same renaming is happening in the shape classes, where `str`, `str1`, `str2` and `str3` become names like `firstDiagonal` and `strTabWidth`, so this fits the same pass.

The code invites a bigger cleanup. The four branches are identical, so the whole cascade could become a single conditional on `swepp > 0`. I'm choosing not to do that here. I want this to be a pure rename that a reviewer can check at a glance, with no chance of a change in behaviour slipping in. Folding the branches, or pulling the arc-building code into a shared helper for both methods, is a separate piece of work with its own review. For the same reason I'm leaving `swepp` and the outer accumulator `str` alone in this pass. Renaming only the string that the comments already describe keeps the change narrow.

The edge cases matter only in that nothing may move. A sweep angle of exactly zero goes to the else branch and gives "0 ". A negative angle gives "0 " too. Equal X or equal Y values fall into the else arms of the coordinate comparisons, which yield the same flags. Since I touch only the name, every one of these paths must produce the same characters as before. That includes the spacing around the flag and the `CultureInfo.InvariantCulture` formatting of the coordinates and the integer `radius`.

Nothing outside this class should refer to a local variable, so no callers change. I still need to rename every assignment and the one use at the path concatenation in each method. A missed one would either fail to compile, which is easy to catch, or leave a stray `str2` that some other declaration shadows. I'll also do a quick search of the rest of the method bodies to make sure `str2` is gone.

A test should pin down the exact SVG text for an Angle segment before and after, in both methods. It should cover a positive sweep, which must give flag "1 ", and a zero or negative sweep, which must give "0 ". It should use start and end points in each of the four X/Y orderings. Checking the full path string, including the selection variant with its line size and `selected="0"`, is the surest way to show the rename changed nothing in the output.